When the key exchange with the user server does not happen, for example because that server is unreachable, answers from the message server are still run through decryption. A plain-text reply such as the "0" that get_threads returns comes back garbled. Plain answers should be read as plain text until the server has actually confirmed the keys.

Right now the response handler in SproutServerManager decrypts whenever `aes` is non-null and the text response is non-empty. `aes` is static, and `EstablishSecureConnection` creates it whenever it does not exist yet. So once the RSA/AES setup has started, every response is treated as encrypted, whether or not the key exchange ever finished. There is already an `encryptionEnabled` field that describes the state we care about. I'll gate decryption on that flag instead of on whether `aes` exists. I'm making it static to match `aes`, probably so it is shared and readable wherever the static cipher is used. I'll also reset it to false at the start of `EstablishSecureConnection`, so a fresh exchange starts from plain text rather than inheriting an earlier state. I still need to check that the confirmation path really sets it to true, or requests after a successful exchange would stop being decrypted.

The test should reproduce the failing setup. It points the message and stats servers at the real test server and the user server at a closed local port, waits a frame, and checks that the message server reports online. Then it sends `get_threads`, waits until the request is no longer SENT, and checks that it FINISHED with the literal text "0".